Across the drawing and calculation code, many conversions to int or double wrap values that already have that type. They make formulas such as the grid-length conversions hard to read. Remove that noise so the arithmetic reads plainly, and keep every computed length, coordinate and result exactly as it is now.

In this file the x-line loop takes the absolute difference of columns 3 and 1 of xGL_Nuno.ichi into cd. The y-line loop does the same with columns 2 and 4 of yGL_Nuno.ichi into ee. Both results are cast to int. cd or ee is then divided by 36.0, scaled by the module size chosen by Flag.Grid_1, and rounded into b. The ichi arrays are probably int, so System.Math.Abs takes the int overload and the cast does nothing. I still need to check the element type of ichi and the declarations of cd and ee. If ichi held doubles, dropping the cast would either fail to compile or change the truncation.

I drop only these identity casts. I keep the meaningful (int) on the Math.Floor result that feeds b. The same kind of cleanup applies in the other files, for example the Math.Abs tests for drag direction and the KisoHari span conversions. Overflow on int.MinValue behaves the same either way. A test should pin b for sample spans under every Grid_1 value, such as 72 units on a 910 module giving 1820, and the result should match before and after.